Once a support graph over segments is built, a segment's neighbour list drops neighbours that share fewer terms with it and keeps only the best match. Every neighbour with a real overlap should stay linked, so weaker but valid support is not lost.

Take three segments. "a" is "valve housing cover", "b" adds "steel", and "c" is "valve pump motor flange seal" and shares only "valve" with "a". "b" clearly scores higher against "a" than "c" does. The current edges for "a" probably end up holding "b" alone. My guess is that building the graph prunes each node's list relative to its top-scoring neighbour, or rewrites the edges after the initial pass. Either way, "c" disappears even though it does overlap. I need to confirm where `Edges` is filled and whether a later pass trims it.

The fix is to keep every neighbour that clears the graph's own threshold. A comparison against the best score should not apply once the graph is built. I'll also check whether edges are symmetric and whether some other caller relies on the pruned list. The test pins the behaviour down: `Edges["a"]`, sorted, equals "b" then "c" for language "en". Sorting keeps the assertion from depending on score order.